When several threads log at the same moment, lines sometimes go missing from the debug log file. Every logged line should reach the file, even under concurrent logging. The per-line open/append/close behaviour should stay, so the daily file rollover still takes effect on the next line.

Right now each call to the logging routine in clsLogging asks FreeFile() for a file number, opens LogFile() in append mode with OpenShare.Shared, writes the line with PrintLine and closes it. The shared access lets several threads have the file open, but FreeFile() and FileOpen aren't atomic together. Two threads can be handed the same number before either opens it. The second FileOpen then fails or collides on that number, and its line is lost. I'll keep opening and closing the file for every line, because that is what makes the date rollover work.

My fix is to serialize the whole FreeFile/FileOpen/PrintLine/FileClose sequence with a SyncLock. I'll lock on GetType(clsLogging) so that all instances share one lock, not just one object. The ExpiryDate check after the write stays outside the lock. A test should start many threads logging at once and check that the file has every line.